The loops in UnityTargetEnumerator that walk the tracked colliders name each element `obj`, which hides what it actually is: a target collider. Readers of findFirstTargetWithComponent and the damageable-target check have to stop and work out what `obj` stands for. The loop variable should read as a target, with behaviour left exactly as it is.

The class enumerates Colliders and keeps them in `objects`. In findFirstTargetWithComponent, and in the method that checks `hasTarget()` and then looks for a UnityKineticDamageComponent that is `currentlyDamageable()`, the loop variable is called `obj`. That name says nothing, and alongside `objects` and `gameObject` it makes the lines harder to scan. Since the class deals in targets, `target` says what each element is.

This is purely a local rename inside two foreach loops, so there is no signature change and no caller to touch. I still need to check that nothing else in those methods is already called `target`, because that would clash or shadow. The null check that skips destroyed objects has to stay as it is, with only the name changed. No new test is needed. Existing behaviour holds: the first matching component is returned, and the damageable-target check skips null entries.